Importing a GeoTIFF through the menu plugin can fail to finish while its progress window is open. GDAL's warp threads report progress to that window from off the UI thread. The import should run to completion and return its raster layer, with the window still updating.

In the UI manager, the progress callback updates the message labels and calls Application.DoEvents. It then returns false, so the program decides what happens next. The label updates and the DoEvents call are handed to a helper that runs them, probably by marshalling onto the UI thread. During a GeoTIFF import the UI thread is itself busy inside the plugin's Import call, and the reports come from GDAL's warp threads. If the helper waits for the UI thread to run the body, a warp thread blocks on a thread that is waiting for the warp. That looks like a deadlock. My fix is to pass false as the helper's second argument, which I expect makes it stop waiting. I still need to check what that flag means. The bigger alternative, moving the import off the UI thread, would change every plugin caller, so I am not doing that.

Since the callback no longer waits, I have to make sure no caller depends on the labels being updated before the report returns. DoEvents reentrancy is worth a look too. A test should build a small GeoTIFF and create the main window on an STA thread. It should call Load<IImportPlugin>("ImportGeoTIFF2").Import and assert that a single RasterLayer named "menu" comes back, which means the import finished rather than hanging.